The bank reconciliation screen under Reports is really an editing screen: it lists a bank account's entries between two dates, lets the user type clearing dates and save them, and shows the book and bank balances as two bare figures. Clearing is now recorded through the cheque clearing entry, so this screen should become a read-only reconciliation statement for one date. It should show the balance as per the books, add the cheques issued but not yet presented, take off the cheques deposited but not yet credited, and end with the balance as per the bank.

Right now Load_Details checks the account with AcdataFn.GetAcmas and builds a table with Debit, Credit and an editable Cleared column. Two hidden columns, s_cdt and s_id, remember the original clearing date and the entry id. It fills the table from BrsdataFn.Getbrs, using the from-date, the to-date, the branch, and the All Entries tick as Opt 1 or 0. Show_Balance then calls GetbrsBAL for the account id and the branch id, and writes "Dr"/"Cr" figures into LblBook and LblBank. BtnSave_Click checks every Cleared value against dd/MM/yyyy and calls AddBrs with flag "1" or "0" for each row whose date changed. So the form is a data-entry tool that happens to sit among the reports.

What is wanted is the classic statement layout, and clearing is no longer done here. So the save path, the editable column, the from-date default, and the ClassBrsEntry/ClassBrsEntryFn objects all go. The statement is as of a single date, MskDtt. I'll take the data from DbService1.GetBRS with the connection string, the to-date, the branch code and the account code. I expect a DataSet back: table 0 holds the uncleared entries, and table 1 holds bookbal and bankbal. Passing codes rather than ids means the client no longer needs to look up Acid or Brid, so the GetAcmas and GetBrmas calls drop out of this path. I still need to confirm that GetBRS exists on the service with that signature and returns le_tc, le_chdt, debit and credit.

The grid becomes Date, VouNo, Particulars, ChequeNo, ChequeDate, Amount, Balance, plus a hidden s_flg that marks heading and total rows with "*". The order is: "Balance as per Books" with the book balance in the Balance column, then the "Add: Cheques issued but not presented" heading, then the credit entries selected with le_tc = '2' with their credit in Amount. Next comes the "Less: Cheques deposited but not cleared" row, which carries the issued total in Balance, then the debit entries with le_tc = '1', then an unlabelled row carrying the deposited total, and finally "Balance as per Bank". I could compute the bank figure as book plus issued minus deposited. I'd rather show the service's bankbal, because that is what the cleared entries actually give, and a mismatch with the arithmetic would then show a problem instead of hiding it. I'll keep the numeric formatting loop, now applied to Amount and Balance.

Edge cases: the DataSet may come back with fewer than two tables or an empty balances table. I guard both, and the balances then stay 0. le_chdt can be null and must show blank rather than fail in Rnulld. A blank branch box is passed through as blank, and whether that means every branch is up to the service. Because the account-existence check goes, an unknown code just yields an empty statement, which is acceptable for a report.

Other work: the form's designer probably still holds MskDtf, ChkAll, BtnSave, LblBook and LblBank. These need a look, either removal or hiding, so nothing dangles. BtnSave in particular loses its handler. The summary comment on the class should describe the report. It would also be nice to style the "*" rows differently, but the hidden flag is enough for now.

A test should use an account with one uncleared issued cheque, one uncleared deposit and some cleared entries as of the date. It should confirm that the cleared ones are absent, that each group lists under the right heading with the correct amount, that the two totals land where described, and that the bank balance equals book plus issued minus deposited. It should also check a missing cheque date and a date before any clearing.